Opening a tournament file deserializes whatever types the file names, not just the tournament model. Only the program's own classes and the plain data and collections they are made of should be accepted. Any other type should be refused with the same "file format not supported" message as a wrong format. Separately, saving a downloaded file leaves its streams open if copying fails partway.

Right now every load path builds a plain BinaryFormatter and casts the result to TournamentManager. By then any type the stream names has already been built, and only afterwards is settings.fileFormat compared. I want to restrict type binding during deserialization itself, so I'm adding a SerializationBinder. It resolves the type and allows only these: types from our own assembly, primitives, string, DateTime, Color, Point and Rectangle, plus arrays of those. It also allows List, Dictionary and KeyValuePair, and the EqualityComparer generics from System.Collections.Generic that dictionaries serialize, but only when every generic argument is itself allowed. Anything else throws the existing FormatException, so callers keep treating it as a wrong format. A whitelist is better than checking the result's type, since the check has to happen before any object is built. Both the temp "save" load here and the zip-based load elsewhere get the binder, and any other BinaryFormatter use still needs a look.

In the download copy, fs and file are closed only on the normal path. Wrapping both in using blocks closes them on exceptions too, before the written file is checked. Tests should confirm that a normally saved tournament, including its dictionaries, still loads, and that a stream naming a foreign type fails with the format message.